The weather forecast quad's country and station lookups are unreliable. If the user changes the search method, country or city while a lookup is still running, the result can be computed with a mix of old and new values. The shared result lists are also overwritten from a background thread while the UI may be reading them. Any exception during a lookup, such as a network failure, goes unhandled on a thread-pool thread, which can bring down the whole application. Lookups should use the values in effect when they were started, publish results on the UI thread, and log failures instead of crashing.

Today OnRequestCountry and OnRequestStation pass only the query text to the thread pool. RequestCountry then reads SearchMethod from the instance on the worker thread. RequestStation reads both SearchMethod and countryID there. By the time the worker runs, the user may have changed either one, so the request mixes the old query with the new settings. The workers also read weatherRequest twice: once in the null check and once in the call. A concurrent reset to null between those two reads would throw. Finally, countries and stations are assigned on the worker thread, and the UI thread can be reading them at the same moment.

My fix is to capture everything each request depends on at the moment it is queued. I'll pass a small string array as the context: query and SearchMethod for countries, and city, SearchMethod and countryID for stations. That works because the WaitCallback context is a plain object. On the worker I copy weatherRequest into a local once, use only that local, and build the result in a local variable. I then marshal one delegate to the dispatcher. Inside it I assign countries or stations and, if the control is still visible, call the refresh callback with the count. Doing the assignment inside the dispatcher delegate means the fields only change on the UI thread, and the IsVisible check also moves onto the UI thread, where it belongs.

I could lock around the fields instead. But the UI code that reads them would need the same lock, and marshalling is simpler and matches the dispatcher pattern already in use. I'll wrap each worker body in a try/catch that logs through CLog.logError with the type name. An unhandled exception in a thread-pool callback terminates the process, and a failed lookup should not do that. One edge case: if GetCountries or GetStations returns null, result.Count throws. The catch now logs that rather than crashing, though the field display would stay on the "processing" text. That probably deserves a look later.

A test should start a station lookup, change countryID and SearchMethod before the worker runs, and check that GetStations still receives the original values. A second test should make the request throw and confirm that the exception is logged and the process survives. A third should confirm that stations is only replaced on the dispatcher thread.